The sales report still reads asset classes through the old AssetClass relation and filters top-level assets on ParentAssetID. The data model has moved to the AssetsClassfication entity, whose fields are ClassName and ClassID, and the parent link is now named AssetParentID. The report has to follow the current model so that sold assets show their real class name and classifications.

Right now the sold-assets query keeps assets with ParentAssetID == null, a detail, and an item state other than PriorYears. For each one it projects the class name and id from e.AssetClass and builds the classifications list from e.AssetClass.AssetClassClassifications. The model has moved on. Assets now point at AssetsClassfication, with ClassName and ClassID, and the parent key is AssetParentID. Other code is moving the same way: the class-count lookup now queries db.AssetsClassfications, and the tests no longer insert AssetClass rows or set a separate ClassID on assets. I switch the filter to AssetParentID and read the class through e.AssetsClassfication. I keep the projected names AssetClassName and AssetClassID by aliasing them, so the code that consumes the anonymous type later in the method does not change. The classifications list comes from AssetsClassfication.AssetClassClassifications.

I leave the rest of the query as it is: the PriorYears check, the sale-date Max over non-deleted "Sale" fee transactions, and the in-memory date filtering. I should still check whether other queries in this model use the old navigation. The report test should pin down two things: an asset sold inside the range is listed first and one outside is marked unsold, and the Class column shows the AssetsClassfication name without any AssetClass row existing.